Several OneDrive/SharePoint operations in this Graph client fail or leak in ordinary cases. Listing drives stops at the first subsite that answers 404 or 400, so its siblings are never read. Drive lookup for a personal account, or one whose type is unknown, returns an empty result instead of throwing when its lookup fails. A failed upload leaves open the file stream opened from disk. The check-in step crashes when an uploaded item comes back with no publication information. Drive listing should skip only the bad subsite. Every lookup failing should throw. Streams should always be released. Missing publication data should mean no check-in.

In the subsite walk, each subsite's drives and then its descendants are gathered in one loop inside a try that catches ServiceException further out. A single subsite that returns 404 or 400 throws out of the loop, so every later sibling is lost. I want a narrow catch around each iteration, limited to NotFound and BadRequest, so one missing or malformed subsite is skipped and the rest are still read. Other status codes still reach the outer handler. I'm keeping the catch narrow on purpose: swallowing every ServiceException would hide throttling or auth failures. A test should build a site with three subsites where the middle one throws 404. It should check that the drives of the first and third are still returned and that a 500 still propagates.

The lookup code counts failures when allowIncomplete is set and throws only when errorCount reaches 4, which assumes the enterprise path's four lookups. A personal account probably makes only one attempt, so its single failure never reaches 4 and an empty result comes back silently. I'll also throw at one error when IsPersonalAccount(account) is true, or is null so unknown accounts count as personal. Tests should cover a single failure for a personal account and for an unknown one, and check that an enterprise account with one failure still returns its partial result.

In the upload, fileStreamSource is disposed only after progress reports completion. Any exception from the PUT, the session or check-in skips the dispose when the stream came from filePathOnDisk. I'll wrap the body in try/finally and keep the existing rule that a caller-supplied stream stays open. Finally, requestingItem.Publication can be null, and reading Level then throws NullReferenceException. A null-conditional makes a missing Publication mean "not checked out". Tests should check that a failing upload still disposes a stream opened from disk, and that an item with no Publication completes without check-in.